The host's "press" command can only invoke public handlers, so it cannot trigger methods that the editor exposes through a context menu. Those methods are usually non-public. Tests should be able to press these developer/debug actions just as the scene's buttons or the editor would.

Today Press splits the target into a type name and a method name. It finds the type in the game assembly and the live instance through FindObjectOfType. It then looks up the method among public instance methods only. Any method marked with the ContextMenu attribute is invisible to it unless it is public, and such methods are often private. In that case Press prints "nothing to press for" and does nothing, so the new services tests can't drive those developer actions.

I will widen the lookup to include non-public instance methods, but only accept a non-public one if it has ContextMenu defined. That keeps private helpers off-limits, and public handlers still match as before. I'm keeping FirstOrDefault by name, so overloads behave as they do now. The single-argument branch is unchanged, so a context-menu method with no parameters gets called with null args. A test should press a private ContextMenu method and check its effect, and should confirm that a plain private method still reports nothing to press.